When a stored Valheim or Icarus profile is already at the current version but no longer matches Peldedex's trusted package definition, it gets quietly replaced by the canonical one. Such drift should be refused with a clear error, not silently rewritten, so that tampered or corrupted profiles surface instead of being masked.

Today the upgrade routines for both Valheim and Icarus check `!migratingFromPendingRelease && ProfilesEqual(profile, upgraded)`. When both hold, they return the stored profile with false. When a current-version profile differs from the canonical one, the condition fails and control falls through to the replacement path. That path overwrites the profile and reports true, as the comment says. So a drifted current-version profile is treated like a migration, which hides the drift.

I'll split the condition. Whenever we are not migrating from the pending release, an unequal profile throws `InvalidDataException` with a game-specific message, and an equal one still returns false. Migration from the pending release keeps its current path. I'm keeping the exception type in line with the Icarus shape check above, which probably lets callers handle both failures alike. The Valheim comment needs updating too. Tests should pin three cases for each game: an identical current profile returns false unchanged, a drifted current profile throws, and a pending-release profile is still upgraded.